The Vehicle script is hard to read and review because most locals carry names that say nothing about what they hold: num, num2, num3, array, list, and a local called transform that hides the component's own transform. The comments already explain the math but still refer to these opaque names. I want the locals to say what they mean (loop indices, progress along the path, segment, step counts, lengths, the nearest node) so the path, timing and tilt logic can be followed and safely changed later. Behaviour, timings and rotations must stay exactly the same.

Right now the class works, but nearly every local is a generic numbered name. In the PathData constructors, num is a loop index in one place and the original node count in the other, num2 is the normalised progress along the prepared path, and num3 is the node segment it falls in. In CalculateLength, num is the number of edge segments to skip. The TimeInWay overloads use num for seconds, accumulated distance or the start index, num2 for accumulated distance and num3 for seconds. The skip-points setup uses list and num for the trimmed node list and how many nodes to keep, SpringLerp uses num for the millisecond step count, and the tilt code uses num for the yaw change. The comments describing the math even say "num3" and "num2 = 1", so a reader has to map names by hand.

The worst case is TimeInWay without arguments. There a local Transform named transform holds the nearest node, so every use of the vehicle's own position has to be written base.transform to get past it, and the loop variable is transform2. Renaming the local to nearest and the loop variable to node removes that shadowing trap; I'll keep the base.transform calls since they are still correct and harmless.

I'm choosing names by role rather than restructuring anything: i for plain reversed loops, nodeCount, progress, segment, skip, seconds, length, startIndex, nodes, keepCount, steps and yawDelta. I'll also drop the intermediate array/nodes copies before the foreach loops over tiltPivots and this.path.nodes; a foreach evaluates its source once anyway, so iterating the field directly reads the same. I'll update the comments that named num2/num3 to use the new words. I'm not going to touch the arithmetic, the +15 and +5 margins, the 0.9 lerp, or the identical branches in the reversed/forward distance loops, because this is meant to be a pure readability pass.

The one place I have to be careful is removing redundant float casts. In (float)i / (Path.Length - 1), i is still cast, so the division stays floating point. progress * nodeCount and posEased * numSections multiply a float by an int, which promotes to float, and subtracting the int segment or target from a float also stays float, so FloorToInt and the fractional t and u come out the same. I must not remove the cast on i itself, or the division would become integer and progress would collapse to 0 for every point but the last.

Reusing i as the loop name inside the path-following coroutine needs a check too. The loops there are sequential sibling scopes, so i in each is fine, but I should make sure no enclosing local in that iterator method is already called i; the compiler will reject a conflict, so a clean build confirms it. Other code outside this method shouldn't care, since only locals change and no member or signature is renamed.

For verification, a test should pin the outputs that the renames touch: TimeInWay(100, 2) at speed 5 still returns 70, PathData built with and without the bezier pass yields the same Path, Rotation and Length for a fixed node set, Rotate shifts every yaw by the given angle, and the skip-points setup keeps at least two nodes and only jumps the vehicle forward when it is farther from the end than the new start. Since the change is meant to be behaviour-neutral, comparing these values before and after is the real check.